The Close method of this module is hard to read because its local variables are called `flag` and `s`. A reader has to trace the code to learn that one tracks whether shutdown worked and the other holds the error caption to show. I want clearer names so the shutdown sequence is easy to follow and maintain, with no change in behaviour.

Close first calls `ModernTimesTest.Instance.StopRackDrive()` and folds its result into a boolean. It then sets the string to the ID_MSG_ERRORSTOPRACKDRIVE caption. If the stop worked, it calls `ResetMechanics()`, folds that result in too, and sets the string to the ID_MSG_ERRORRESETMECHANICS caption. If the boolean ends up false, it shows the string in an `XtraMessageBox` with the Hand icon. After that it resets the cursor and calls `base.Close(method)`. The logic is sound, but `flag` and `s` hide what each variable means. I rename them to `succeeded` and `errorMessage`, which say exactly that.

This is a local rename only. I leave the order of calls, the `&=` accumulation and the caption assignments alone. Restructuring, for example by setting the message only on failure, would be a behavioural edit that does not belong in a readability pass. Both variables are local, so nothing else in the class or project needs to change.

Any test should pin down that the behaviour stays the same. A stop failure shows the stop-rack-drive caption and skips the reset. A reset failure shows the reset-mechanics caption. When both succeed, no box appears. In every case `base.Close` is still reached.